Test code builds scene objects through methods on the test helper `T`, such as `T.Go`, `T.Data`, `T.Button` and `T.Text`, so scene construction is tangled up with test plumbing. The object-building calls should move to a separate builder in the `Example` namespace. Every test file should use that builder, and tests should behave exactly as before.

Right now `TouchTests` creates its GameObjects with `T.Go("Touch")` and `T.Go("Camera", tag: "MainCamera")`, while `T` also owns scene setup (`T.Scene`) and stepping (`T.Steps`). I want object construction in its own static builder, `Build`, so that `T` keeps only test control. `Build.Obj` takes the same name, parent and `tag:` arguments as `T.Go`, so in this file each call is a plain rename. The only extra change here is a `using Example;` line. `T.Scene` and `T.Steps` stay exactly as they are.

Other test files get the same treatment. Where they pass `ui: true`, the call becomes a separate `Build.Ui`, because that reads better than a flag. `T.Data`, `T.Button` and `T.Text` move across too. PopupTests has a local function named `Build`, which would hide the class, so it has to be renamed. No new tests are needed: the existing touch assertions should pass without change.